When the user closes the plugin installer window during an install or uninstall and confirms the cancel prompt, the window closes at once while the background work is still running. Completion handling is then skipped, so the temporary directory is left behind. Confirming cancel should let the work finish cleanup before the window closes.

Right now the FormClosing handler sets e.Cancel from the prompt answer. On "Yes" the close goes ahead, and if bw is still busy it sets isClosed. The form goes away while the worker keeps running. When bw_RunWorkerCompleted fires later, it returns at once because of isClosed. So RemoveDir(DirToRemove) never runs. The root problem is that the form closes before the worker is done.

I'd rather keep the form alive than call cleanup from the closing handler, because the worker may still be using that directory. So while bw is busy I always set e.Cancel to true and only record the user's choice in isClosed. In bw_RunWorkerCompleted I drop the early return so the directory is removed every time. I treat isClosed like e.Cancelled: show the canceled text and call Close. The first branch, which shows the error message and closes, still runs before this one. Answering "No" leaves things as they are. I still need to check whether the worker looks at isClosed or a cancellation request, or whether it simply runs to the end.

A test should confirm three things. Confirming while busy keeps the window open until the worker finishes. The directory is then removed and the window closes. Declining lets the install continue normally.